The ViewDirection enum has several names for the same views (Normal, XY, OrthoXZ, OrthoYZ and others), so callers and processing filters disagree on what to use. View directions should follow one consistent naming scheme, with the view along Z called Frontal.

This filter's constructor sets ViewDirection to Normal by default, and the comment there says the default is viewed along Z. The switch that picks the block mode maps Normal to Image3dTileMode.SliceZ. Any unlisted value leaves the previous mode in place. Elsewhere, the view that collapses Z is called XY, which is the same view as Normal. Frontal, Transverse and Sagittal are the consistent names, so I move this filter onto Frontal. I rename rather than keep Normal as an alias, because an alias would keep both spellings in use.

The default and the switch case change together, so that the default still selects SliceZ. The other filters that branch on ViewDirection need the same update. Switches that already had a separate Frontal case need a careful look, because merging Normal into Frontal could make the two cases collide. A test should check that the default view direction now gives a SliceZ block mode.